Several tests in the forms test suite call template generators directly. They cover the data access classes for tables and views, the API controller, and the engine-attributes business entity. These tests are unreliable across a full test run. The templates read settings through ConfigurationManager, and once other tests in the run have swapped in ASP.NET's configuration, those settings are no longer the test assembly's App.config. I want these template tests to see the test assembly's configuration every time, no matter which tests ran before them, so the results depend only on the code under test.

Right now each test builds its template directly in the test's own application domain. Examples are new TemplateDAC(new DACModel(new Table("Cliente"), "DAC", "BE")) and TemplateDACVistas, TemplateAPIController or TemplateJalrevikAttributesBE. Each test then calls TransformText. The generated text probably depends on configuration values, since the assertions expect namespaces like Tests.Generated.BackEnd.BusinessEntities. So when an earlier test has replaced the domain's configuration with ASP.NET's, the output changes and the assertions fail depending on run order.

I'm adding a small helper, ConfiguredDomain.Call. It runs a body in a fresh AppDomain whose ConfigurationFile is the test dll's config file, and it unloads that domain afterwards. I'm routing these tests through it, as the connection-string, deployer and engine tests elsewhere also do. I'm not trying to restore the configuration in the current domain, because the program-wide configuration has already been replaced there. A fresh domain is the cleanest way to get the test assembly's config back. The constraint is that the lambda must capture nothing. Its argument and result cross the domain boundary by value, and the result here is a plain string. For the three single-case tests I pass a dummy 0 and ignore it with _.

The theory ApiControllerServesATableOrAView matters most here. Its bool `table` used to pick the model outside the generator. Capturing it would make the delegate close over test state, so I pass it in as the argument t and choose the Table or View model inside the lambda. The models are built inside the child domain, so they never need to cross the boundary. The assertions stay in the calling domain and still check the same text for both tables and views. They should pass no matter which tests ran earlier in the same run.